The PPS planning screens no longer build because WindowsControlLibrary has reorganised its namespaces. The setup classes and the key-binding helpers now live in sub-namespaces, so old references to them fail to resolve. The PPS code needs to compile again against the library, and its behaviour must stay the same.

Right now this file formats the procurement lead time (VorlaufBestellung) for the chLagerWBZ column by calling WindowsControlLibrary.FenvitoEinrichtung.GetEinrichtung(). It then takes MengenAngabenNKS_PPS from the result to build an "n"+decimals format string. In the library, FenvitoEinrichtung is now a namespace that contains a class of the same name, so that call no longer resolves. I'll fully qualify it as FenvitoEinrichtung.FenvitoEinrichtung rather than adding a using for the new namespace. With the same name on both namespace and class, a bare FenvitoEinrichtung stays ambiguous and hard to read.

I'm also adding `using WindowsControlLibrary.Misc`, probably because helpers like the key-binding types now sit there. I have to make the same edits in the sibling controls: the Zephir setup references, the Kalkulation staffel lists, and the ProcessCmdKey key lookups. The formatted output must stay byte-for-byte the same. The project compiling is the main check, and a quick look that the WBZ column still shows the configured number of decimals.